The model file for the reference custom widget should build cleanly and match the conventions of the other model files. Today the unqualified `PropertyType` it uses for its descriptors depends on which imported namespace wins, so it is fragile and may be ambiguous. It must resolve to the MetaModel enumeration. The property metadata and descriptor initialisers also use a long named-argument style that other model files do not use. The wanted result is a file that compiles the same way as its siblings and keeps every property's metadata values exactly as they are.

This file imports several enumeration namespaces, including `BridaNia.Model.Implementation.Enumerations`. It then writes `PropertyType.Expression` when it builds the `PropertyDescriptorInfo` for `VisiblePropertyDescriptor`. Which `PropertyType` that resolves to depends on the set of imports, and the intended one is `BridaNia.MetaModel.Enumerations.PropertyType`. The WaitActivity model file has the same problem with `PropertyType.EventEntity`. I'll settle it the same way in both: a file-level alias that pins the name to the MetaModel enumeration. I prefer this to qualifying each use inline, because the alias keeps the initialiser lines readable. It also means any later descriptor added here resolves the right type without anyone having to remember.

The second issue is style. `CustomObjectImplKeyPropertyMetadata`, `WidthPropertyMetadata`, `MarginLeftPropertyMetadata` and `MarginTopPropertyMetadata` pass every one of their nineteen `PropertyMetadata` arguments except the leading name by name. The sibling model files pass them by position, as the WaitActivity descriptor does. I'll switch these four to positional form. I'll do the same for the getter, setter and parser of the Visible expression descriptor, its trailing `alwaysVisibleAsMandatoryExpressions` flag, and the `synchronizeCustomProperties` flag in `OnAfterInit`. Named arguments are harmless in themselves, so this is about consistency. Because nothing here should change behaviour, the real risk is getting a position wrong.

So I'll check the order carefully. The order is name, identifier, canReadExpression, memberName, changesWidgetStructure, then the run of flags through isNonSourceControlEnvVarSensitiveData, and finally controlsFileResource. For CustomObjectImplKey the identifier is the empty string. The only true flag is preventBulkResetToDefaults, the fourteenth argument, and everything else is false, string.Empty or null. For Width, MarginLeft and MarginTop the identifier equals the name, and the only true flag is changesWidgetStructure in fifth place. A single boolean sliding one slot would compile silently and change how bulk reset or widget-structure invalidation behaves. I'll count each argument against the parameter list rather than trust the eye.

The Visible descriptor keeps `collectionIndex` and `propertyMetadata` named in the middle of the call, with positional arguments on both sides. C# accepts that only when each named argument sits in its own parameter position. Those two are already in their slots, so the trailing positional `false` for the mandatory-expressions flag is legal. I'll confirm the project's language version allows non-trailing named arguments. `VisiblePropertyMetadata` still uses named arguments and has no identifier, and I'll leave it as it is.

Beyond this file, I still need to check the other model files that use `PropertyType` unqualified next to the same imports, because they probably need the same alias. WaitActivity gets it along with this file. I also need to make sure the alias does not clash with the `DataType` alias that file currently declares.

A test should pin the metadata values so a misplaced boolean shows up. CustomObjectImplKey should report preventBulkResetToDefaults true and changesWidgetStructure false. Width, MarginLeft and MarginTop should report changesWidgetStructure true, identifiers matching their names, and every other flag false. The Visible descriptor should carry the MetaModel `PropertyType.Expression`, read the widget's Visible expression, and have no setter or parser. Initialising a widget should still synchronise its custom properties.